The hammer's mesh asset is now named "Jalledex_Mjolnir_Mesh", but the storm charge spin still looks for the old "Kewb_Mjolnir_Mesh" name in its fallback search. When no visual named StormVisual78D exists, the hammer is never found and the charge spin does not play. The spin should work again with the current asset.

StormChargeSpin first searches the active children of the hand for a Transform named "StormVisual78D". If none is found, it falls back to the first active MeshFilter whose sharedMesh is named "Kewb_Mjolnir_Mesh". If that also fails, found stays null and the method returns early. The mesh now carries the name "Jalledex_Mjolnir_Mesh", so the fallback probably matches nothing, and the spin quietly does nothing. The fix is to compare against the new name. I am keeping the exact-name comparison and not switching to a looser match such as "contains Mjolnir", because a loose match could catch unrelated meshes under the hand.

StormHolster has the same hard-coded name check when it decides which meshes count as the hammer, so it needs the same rename. Otherwise the two places would disagree about what the hammer is. Other code may reference the old name, and that still needs a look. A test should put a MeshFilter with the new mesh name under the hand, with no StormVisual78D child, and assert that the spin finds that transform.